RotateRectangle takes the image orientation as a bare int and accepts both step codes (1, 3) and degree values (90, 270). Callers can pass either convention or a meaningless number. The orientation should be passed as a typed value so the meaning is unambiguous and checked at compile time.

Today RotateRectangle swaps width and height when rotateDirection is 1, 3, 90 or 270. Otherwise it returns size's dimensions unchanged at current's X and Y. The doc comment describes the step encoding (0 through 3), but the check also accepts degree values. That suggests callers mix the two conventions, and a stray value like 2 versus 180 only works by accident. I'll change the parameter to the JALLETORRotateDirection enum and swap only for CW and CCW. I'm not adding more integer cases or normalising degrees inside the method, because that would keep the ambiguity alive. The doc comment still talks in terms of 0–3 and degrees, so it should be reworded to refer to the enum members.

Every caller of RotateRectangle has to change to pass the enum. Any code that produced degrees or step numbers needs an explicit mapping, and I'll check each site to make sure the mapping is right. Tests should pin down two things: CW and CCW return a rectangle with height and width swapped, and the remaining direction values keep the original size. In both cases the position must be current.X and current.Y.